When the app starts offline, the country fetch fails and a dialog offers "Try Again". Tapping it after the connection is back does not reload anything. It just shows the "no data" state again. A retry should fetch the countries again and show the loading panel while it does, so users can recover without restarting the app.

In the Try Again handler, once `conncetionDetector.isConnectingToInternet()` returns true, the code calls `LoadData()` and then hides and dismisses the dialog. `LoadData` only redisplays whatever is already in `Vm.Country`. After a failed first fetch that holds nothing useful, so the retry lands on the "no data" path. The real fetch lives in `RunnableImplementationForCountry`, which OnCreate posts. It runs the network call on a background thread and comes back to the UI thread to update the views, probably ending in `LoadData`.

Adding a separate fetch path to the handler would duplicate that runnable's work. Instead I reuse it by posting a new `RunnableImplementationForCountry(this)` through a `Handler` with the same 100 ms delay. I don't call `LoadData` directly; it should run when the fetch completes.

The loading panel was probably faded or scaled out after the first attempt. So before posting, I set `loadingContainer` back to alpha 1 and scale 1 and make `_loadingLayout` visible again. I also update the runnable's summary to say it is posted from Try Again as well as OnCreate.

A test should check two things. First, that a retry while online actually issues a new request and fills the list. Second, that the loading panel is visible during that request.